API job types have a Label on the business object, but the label is never saved. Creating a new API job type writes the name, description, owner, source object and destination fields, but not the label. Editing an existing one does not update it either. Any label a user types is lost, and the stored row keeps whatever default the column has. The label should be written when an API job type is inserted and when it is updated, the same way the other editable fields already are, so it survives a round trip through the database.

Right now the insert routine builds an Insert Into [APIJobType] statement over name, description, ownerID, createdByID, lastModifiedByID, sourceObjectID, destinationObjectName and destinationObjectExternalFieldName. The update routine sets name, description, ownerID, lastModifiedByID, lastModifiedDate, sourceObjectID, the two destination columns and isActive, keyed by ID. Neither statement mentions label, and neither command binds an @label parameter. So apiJobType.Label never reaches the table, even though callers can set it. The cause is simply that the column was left out of both statements.

The fix is to add label to the column list and the values list of the insert, and label=@label to the Set clause of the update, binding apiJobType.Label in both commands with AddWithValue like the neighbouring fields. I'm putting it just before sourceObjectID in both statements and next to the other unconditional parameters. SourceObjectID is treated differently: a value of 0 or below is stored as NULL. I don't see a reason to give label a special NULL rule like that. An empty string is a legitimate label.

One edge case needs checking. AddWithValue with a Nothing value does not send DBNull, so the command would fail on a missing parameter value if Label can be Nothing. I should confirm that the property defaults to an empty string, or that the loader initialises it. If it can be Nothing, it needs coalescing. I also want to make sure the column is really named label in the table, and that nothing reads the row back without selecting it. In the update, the history snapshot via GetRecordObjectData is still taken before the update runs. Adding label to the Set clause means the change history should now pick up label edits, provided that record-object data includes the column. That probably needs a look.

A test should insert an API job type with a distinctive label, reload it by ID and assert the label matches. Then it should change the label, call the update, reload it and assert the new value, with the other fields left unchanged. A case with an empty label would pin down that nothing breaks at the boundary.